When FindByPK and FindByPK1 are called with both a projection and an extraWhere, the filter runs against the projected shape. A condition on a column the projection leaves out therefore fails. Callers should be able to filter on any entity member no matter which columns they project. This should work the same way in every generated DBM class.

Today FindByPK first wraps the primary-key query in Select("new(" + projection + ")") and only then applies Where(extraWhere). The dynamic filter is resolved against the anonymous projected type, so it can only name members that survived the projection, and the comment says as much. FindByPK1 has the same order before it hands the query to GetSqlCommand and ExecReader. The fix is to apply extraWhere to the entity query first and project afterwards. I am not asking callers to add the filtered columns to their projection, because that changes the result shape they get back. I also rewrite the comment to state the new contract. When projection or extraWhere is null alone, behaviour stays the same.

One edge case matters. A caller who wrote extraWhere against projected members still works if those members keep their entity names. It breaks only where the projection aliases a member ("X as Y") and the filter uses the alias, so that probably needs a look. The same reordering applies to every sibling DBM class. A test should project only the key, filter on an unprojected column, and check that both a match and null or no row come back, for FindByPK and for FindByPK1.